A brand-new player never starts at Level 1. On every launch the main menu overwrites the saved level with 10 before reading it, so the first-run path is never taken and a fresh install opens at a high level. New players should start at Level 1, reading "1 win till Level 2". Progress saved from earlier wins must still be honoured.

Today `Menu` assigns `Level = 10` during start-up, which writes 10 to the "pLevel" pref just before that pref is read. The saved level is therefore never 0 at that point, and the first-run branch cannot run. The fix itself is just deleting that assignment. The harder part is the test harness. `Play.Start` gives each test an empty PlayerPrefs folder, so until now every test quietly ran at the forced level. Once the assignment is gone, every test runs as a true first-time player. Tests that depend on content unlocked at higher levels, probably the bomber, the lander and some side-menu items, will then fail.

Seeding the level after the game starts would be too late, because the menu reads the pref on start. So I'll give `Start` an optional `level` argument. When it is above 0, it calls `PlayerPrefs.SetInt("pLevel", level)` right after `UNITY_PREFS_DIR` points at the fresh folder, so the value lands in the right place. I also need to confirm it survives the static-field reset that follows. With the default of 0 nothing is written, which is the genuine new-player case. `ReadyToLaunch` passes its own level argument through. The end-of-match test should then pin the new baseline: "Level 1" and "1 win till Level 2" on a fresh start, and after a win both pLevel and pGamesToLevelUp become 2, with "2 wins till Level 3" on the menu.